The shared visual-effect base class and helper kit carry an opaque name, W07Anim and W07Kit, that says nothing about what they are. Every effect and spell that uses them, including Asta, Gin and Mayuri code, should refer to them under a meaningful name so the codebase reads clearly.

AstaSenseFx derives from W07Anim and calls W07Kit.Flat to get the ground-plane offset to each enemy. It skips any enemy within 0.5 on that plane, because such an enemy has no reliable direction. Many other classes do the same. The Mayuri slash, paralysis, doll, boom and puddle effects, the Gin ghost and poison effects, the Mayuri spells and the VectorExtensions.Flat wrapper all inherit the base class or call the kit's Flat, FlatAim, NpcById, NewId and Refund, or the base class's Ring. The name W07 is unclear and says nothing about the purpose. I am renaming the pair to MayuriAnim and MayuriKit, and the behaviour stays the same. A type alias or a thin forwarding class would keep the old names alive, so I'm not taking that route.

This is a pure rename, so every reference has to change together. That covers base classes, static calls and the doc comment in VectorExtensions, and probably files I haven't opened yet. Grepping for "W07" afterwards should come back empty. The check that matters is a clean build. The sense arrows, the 0.5 cutoff and the other effects should look the same in game.